In the order-entry quantity handlers, the variables that hold the next quantity have meaningless names such as `quantita1`, `dummy` and `flag`. This hides what the value is for and makes the plus/minus logic harder to follow. They should have descriptive names, with behaviour left unchanged.

In this file's increment branch, the sum of `QuantitaImputata` and `GetImballoMinimo` is stored in `quantita1` and then passed to `ModificaQuantita`. The name says nothing. It is a candidate new quantity, one minimum pack higher, which `ModificaQuantita` checks before applying. The related panels and promo views do the same calculation under the name `dummy`, and the `ModificaQuantita` parameters are called `dummy` too. I want one name everywhere, `nuovaQuantita`, so a reader can see the value is the proposed new quantity and not the applied one. In the assortment view I am also renaming `flag` to `isPrezzaturaMancante`.

This is a rename only. The arithmetic, the calls and the order of `RaisePropertyChanged(IsMenoVisible)` stay as they are. I have to make sure the new local does not clash with another variable in the same scope, and that every use of the old name is updated in each file. No new test is needed. The existing plus/minus behaviour should still pass, and building is the real check.